When a room's walls are measured to find its extent, a wall standing exactly on x = 0 or z = 0 does not hold its bound. Zero is treated as "not set yet", so a later wall can replace it, and the room's computed box comes out wrong. Each bound should come from the true minimum or maximum wall position, zero included.

Right now minx, maxx, minz and maxz all start at 0, and each comparison also accepts the current value when it equals 0. That makes 0 serve two purposes: "no wall seen yet" and "a wall sits on 0". A wall at x = 0 sets minx to 0, and then any later wall can overwrite it, because the `minx == 0` test passes again. The same applies to the other three bounds. The room's bounding box therefore depends on the order of room.frames. It is also wrong whenever the walls end exactly on an axis. Since the play area is centred on the origin, that case is common.

The cleanest way out is to start the minimums at float.MaxValue and the maximums at float.MinValue and drop the zero checks. The first wall then sets every bound, and after that only plain comparisons apply. A separate "seen" flag would also work, but it adds state for no benefit.

One edge case to check: if the room has no walls, the bounds stay at the extreme values. The code after this loop probably needs a look to confirm it copes with that. A test should place walls on both sides of x = 0 with one exactly on 0, in varying order, and assert the bounds.